The great-circle distance helper in CSampler_Pro computes the haversine result through two temporaries whose names say nothing about what they hold. Someone reading or checking the formula can't easily see which value is the haversine term and which is the angle. Rename them so the math reads clearly, with the returned distance left exactly as it is.

The method converts both points to radians, builds the haversine term (sin² of half the latitude difference plus cos·cos·sin² of half the longitude difference) into `num`, then turns it into the central angle in `num2` via 2·atan2(√num, √(1−num)). It returns 6367.45 × that angle × 1000 as a float, so metres. The existing comment already talks about "a", so `num` should become `a`, matching that comment and the usual haversine notation. `num2` should become `anguloCentral`, which names the angle in the project's Spanish naming style.

This is a rename only. Every expression, the constants 6367.45 and 1000.0, the double-to-float cast and the returned value all stay the same. Both variables are locals, so nothing outside the method needs to change. A test comparing distances for a few known coordinate pairs before and after the rename should give identical floats.